Under the window manager that the start command launches, printing a task can leave the printout behind other windows. The path is Tasks > Tasks, Edit task, open a realization row with its Edit button, close that row's dialog, then press Print task. The printout window should come to the front with the focus, as a user expects after asking for it. Today the user has to look for it behind the edit dialog. The fix needs a regression test in the manager faults tests so the fault does not come back.

The manager faults tests already cover several faults from real use: managers closed with a row selected, access rows clicked in turn, components on a new vessel database, a job made from a layout, task group numbers, and a task saved, reopened and reported. The last of these builds a task from a private layout through clsTaskLayout and clsTAHeader. The printout fault starts from the same kind of task, so I can reuse that setup. The class summary needs a few words added to name the printout.

The cause is probably focus. A child dialog (dlgTaskItemNewEdit) has just closed inside the modal dlgTaskNewEdit, and the printout form is then shown from the Print button. A real window manager does not give that new window the focus, so it stays behind. Without a window manager nothing arbitrates activation, which is probably why the fault has not shown up in tests. The test therefore has to run under openbox, started the way the start command starts it. A helper on TestDatabases, StartWindowManager, is changing with this. It launches openbox with a startup command that touches a marker file, waits for that file, and returns the process. My test calls it and kills the process in a Finally block.

The actual fix to how the printout is shown still needs a look in the print code behind cbtPrint. The ETS report preview in the vessel window jobs tests gets the same kind of test, so whatever brings a window forward should probably be shared rather than patched in one place. Faking focus in the test, for example by calling Activate on the printout, would only hide the fault. Checking Form.ActiveForm a second after the printout appears, with a real window manager running, is what shows it.

The steps have to run while dialogs block. frmTasksManager is shown, and a Timer with an Interval of 1000 drives the user's actions on each tick. If an item dialog is open, it closes it. If nothing has been edited yet, it clicks the EditTaskItem cell of row 1 in dbgTaskItems. If no printout exists yet, it clicks cbtPrint and finds the form whose title ends with " - printout". On the tick after that it records Form.ActiveForm and closes the printout and the edit dialog. Clicking cbtEditTask blocks until the dialog closes, and then the manager is closed.

Some setup is needed for that path. The layout gets creators and receivers numbers of 1 and is private, so the task has a realization row to edit; UpdateNew and Update should each return 1. The TasksManager frame is opened through ManageFrame, and an empty selected key for dbgTasks is added so the manager opens with a task selectable. I assume, though it should be checked, that row 1 of dbgTaskItems is the realization row. The lookup with Single will fail loudly if the printout title does not match, which is better than a silent null.

The test should pin down one thing only: the printout form is the same object as the active form once the window manager has had a second to settle. Assert.Same(printout, active) comes after the Finally block, and that Finally block kills openbox even when a step inside the timer throws.